In the trading terminal's top-level shell, every opened template gets a tab, but a user cannot close one. The only way to get rid of a template is to live with it. The tab content also ignores the active skin and keeps a fixed background.

What is wanted: each template tab has a close control in its header. Closing a tab stops the template's trading views from consuming market data. The template also stays closed on the next start, though the user can reopen it from the Templates menu. The tab area's background should follow the current skin.

Today, opening a template in SuperUIPlugInHost adds a TabItem whose Header is just the template name. Its Content is a plain UniformGrid with no background binding. RemoveTemplate exists, but nothing in the tab UI calls it. Nothing tells the template's plug-ins to release their quote channels either. The new skin service now loads a skin dictionary into the merged resources and swaps it on ChangeFXSkinEvent. I will give the grid a dynamic resource reference to SkinBackgroundBrush, not a fixed brush, so a skin switch recolors open tabs immediately.

For the header, I will build a horizontal StackPanel with a TextBlock for the name and a small "×" button whose Click calls a private CloseTemplate. Closing takes three steps. First, every plug-in in the template gets CloseTabEvent published with its PlugInTypeFullName. I am assuming the trading views subscribe by their type's full name and cancel their quote channels and clear their view models; that is worth checking. Second, SystemTempalteManager.MarkUnusedTemplate records the template as not in use. Third, RemoveTemplate drops the tab. I look the template up from GetAllTempates by ID and guard for null, so a template no longer in the list still loses its tab.

Persistence depends on the template manager. The system template manager keeps order through the system template service and IsInUse through the base class's per-user list. It merges IsInUse from the base class's per-user list and calls base.Save, so a closed template stays closed across restarts. Tests should pin down four things: the header's close button removes only that tab; CloseTabEvent fires once per plug-in type name; IsInUse is false after a save and reload; and reopening from the menu adds a fresh tab.